The order scripts still depend on the Boo runtime library (Boo.Lang.Runtime and Boo.Lang) for ordinary unboxing and string building. We want these C# scripts to use only plain C# and Unity, so the project no longer needs the Boo assemblies to compile.

In OrderManager, RefreshAllOrdersPrice takes the recipe ID as an object. It unboxes it with RuntimeServices.UnboxInt32 before passing it to questItem.RefreshPrice and to each OrderRandomItem in randomItemArr. Those two calls are the file's only reason to import Boo.Lang.Runtime. A plain (int) cast is the C# equivalent, so I can drop the using. One edge case: UnboxInt32 may coerce other numeric boxes, while a direct cast throws if the box holds something other than an int. The callers, probably SendMessage-style senders, still need a look to confirm they pass an int.

The sibling order scripts get the same cleanup. RuntimeServices.op_Addition becomes ordinary string concatenation for sprite names, localization keys and the "$" price text, and an unused Boo.Lang import goes away. A test should confirm that prices refresh for the quest item and all random items, and that the price text reads "$" plus the price plus the suffix.